The SQL Lab code that reads and writes per-session UI state through the general UI-store handler is inconsistent across controls. Some calls use plain delegate-call syntax and others use explicit Invoke, and single-key lookups pass arguments in different ways. Several files also import namespaces they never use. I want these calls written in one uniform, explicit style and the dead imports cleared out, with no change in behaviour, so the store plumbing is easier to read and check.

In the cursor-settings path, the code calls FGeneralProcInUIHandler as if it were a method. It calls it three times: first with UIStore_GetKey to build a key from the session ID, the dialog name and UIMember.CursorInfo, then with UIStore_GetValue to load stored values into the dialog, and then, only if ShowDialog returns OK, with UIStore_Merge. Plain call syntax and .Invoke compile to the same delegate invocation. So I am changing how the calls read, not what they do, and making this file match the call sites elsewhere that already use Invoke.

Elsewhere the same cleanup wraps a lone key in new object[] { key }. With a params object[] parameter, a single argument that happens to be an object[] is passed as the whole array and not as one element. Writing the array out makes the intent clear. In this file every call passes two or more trailing arguments, so they expand the usual way and need no wrapping. I am deliberately not switching to ?.Invoke. That would quietly skip the store when the handler is unset, where today the call fails. FCursorSettingChangedHandler keeps its explicit null check.

The using directives for DevExpress.XtraEditors.DXErrorProvider and ZenmeMex.Foundation look unused here. A clean build is the real check, because a type resolved only through one of them would break. A test should pin down that the dialog still reads its values from the store keyed by the current session, merges back and fires the change handler with the new CursorInfo on OK, and leaves both untouched on Cancel.